The history feature on the shared text, date and combo controls is set per control through HistoryType. Across the application it is set to a wide mix of values: OnlyEnter, Master, TextBox, Date, Form, Column, User, NotSave, NoHistory, Nothing and more. Some of these look like they mean "no history", and others are unclear. The result is that it is hard to tell which fields actually record and suggest past entries. I want every form, including the bank-balance block entry form, to use one uniform "no history" setting, so that no field records or offers input history.

In the block-bank-balance form's designer code, four controls set HistoryType to CL.General.HistoyType.OnlyEnter: the amount field txtMablagBlockMogodiBank, the description field txtTozihatBlockMogodiBank, the number field txtNum1BlockMogodiBank and the date field txtDate1BlockMogodiBank. All four leave HistoryString null. Across the rest of the project the same property takes a scattered set of enum values. Several of those values sound like "no history" (NotSave, NoHistory, Nothing), and others name the storage scope (Master, User, Form, Date, Column). That inconsistency is the real problem. Nobody can read a form and know whether typing into a field leaves a trace for later suggestion.

The fix I'm choosing is to point every control at the single value HistoyType.None. I considered keeping OnlyEnter here and only touching the controls that already meant "off". I decided against it because the goal is a uniform, predictable state across all forms, not a partial cleanup. I'm also leaving HistoryString as it is, null here and named keys like "NameKala" or "DateForm" elsewhere. Changing only the type keeps each edit small. It also means that if history is ever re-enabled, the keys are still in place. The designer files get a literal value swap. The code-behind constructors that set HistoryType at runtime, such as txtNameKalaNew and txtNameHesabNew, need the same change. Otherwise they would override the designer value.

One edge case is that None must exist in the HistoyType enum. I need to confirm that, and to check how the control treats it. The control probably branches on HistoryType when it enters, leaves, or handles Enter. I should check that None skips both loading and saving, and that it does not fall through to some default storage path. The date controls with CheckDateOnEnterKey and the number controls with InsertVirgol should keep their own Enter handling even when the history branch is skipped. I also want to search the whole solution for any remaining non-None assignment, since more files than these change. Any code that reads HistoryType, for example to build autocomplete lists, needs a look as well.

For testing, I would open this form and type into each of the four fields. Then I would reopen the form and confirm that no suggestions appear and nothing is written to the history store. Enter should still move focus and validate the date as before. A solution-wide check that every HistoryType assignment is None would catch any regressions.